The lucky-wheel window is hard to read and change safely. Its spin and prize-selection code uses cryptic short names such as `ord`, `_tf`, `rc`, `ver`, `erd` and `ve`. A reader cannot easily tell which value is the wheel's starting rotation, how many full turns it makes, where it lands, or what the loop flag means. Anyone adjusting the wheel's feel or its reward rules has to work out these meanings first. I want the names to say what each value is. The spin animation, its timing and the reward logic must behave exactly as they do now.

The window keeps a private field `ord` that holds the angle the wheel's next spin starts from. `OnShowWindow` resets it to zero, and each finished spin sets it to the angle where the wheel stopped. In the spin, `rc` is an integer from `Random.Range(5, 7)`, so it is 5 or 6 full turns. `ver` is those turns as a backward rotation of 360 degrees each. `erd` is the landing angle: forward by `index * 60` plus a backward jitter from `Random.Range(-20, 20)`. `ve` is the sum of the two, and the rotation runs from `ord` to `ve` over `0.7f * rc` seconds. In the prize-picking loop, `_tf` only records that `CheckLuckCanGet` accepted the chosen item, so the outer `while (true)` can exit.

Because each value already has one clear role, a rename is enough. I'll use `startAngle`, `canGet`, `turns`, `fullTurns`, `endAngle` and `targetAngle`. I am not going to pull the spin maths into a helper or restructure the reroll loop. That would risk changing the timing, the jitter or the reroll behaviour, and the aim here is readability with identical output. Every expression keeps the same operands, order and random calls.

The one name that lasts beyond a single call is the field. The completion callback captures `endAngle` and assigns it to `startAngle`, so the next spin starts where the last one ended, just as it does today. The reset in `OnShowWindow` must be renamed too. The field is private, so other classes probably don't use it, but I still want a quick search for string-based or serialized references before I rely on that. The same cleanup also gives `c` in `DiamondRewardsWindow` a descriptive name, `aniDiamond`, for the `AniDiamondMove` component it adds.

A test or manual check should pin down that nothing observable changes. Spin duration should still be `0.7f` times a turn count of 5 or 6. The final rotation should still be the full turns plus the landing angle. A second spin should start from the previous landing angle, and reopening the window should reset it to zero. The reward sent through `SendLuckReward` should still be the item that `GetRate` returned.